When the daily crown chest is opened before all crowns are earned, the chest info popup still shows its collect button, so the player could tap it to collect early. The button and its pieces should be hidden then, leaving only the crowns-left notice.

The prefab hierarchy is built through Resources.prefabParts entries that nest named parts under containers, as ChestContainer and CostContainer already are. PopupChestInfo has no entry, so BuyButton and its pieces (cost container, currency icon, cost label, open label, outer and inner frames, OpenNow) probably sit flat in the root. Hiding BuyButtonContainer then leaves them active and tappable. I nest each of them under BuyButtonContainer, so one deactivation hides them all. That seems better than having the popup code switch off each part by name, which would have to be kept in step with the part list. Parts missing from a given prefab need a look at how Nest treats them.

A test should open the chest with 7 crowns and check that CanContainLabel reads "3 crowns left", that tapping BuyButton finds "no active object named BuyButton", and that collected stays false. The existing collect flow with 10 crowns must still work.